When a planet's factory model is created during loading, it is only half set up: it gets the planet and a GPU instancing manager, but it is never initialized and its power nodes are never built. The planet may also lack an atmosphere material. Factory planets should come up with a fully working factory model and an atmosphere material, so that they render and show their power network correctly once loaded.

Right now, when `planet.factoryModel` is null, the loader creates an inactive "Factory Model" GameObject, adds a `FactoryModel`, sets its planet, and assigns `gpuiManager` straight from `GameMain.gpuiManager`. Nothing initializes the model or builds its power node visuals, so it depends on something else doing that later. I want to call `Init()` on the model in place of the direct `gpuiManager` assignment, and then call `RefreshPowerNodes()`. That way the model sets up its own state, probably including the instancing manager, and the power nodes exist when `NotifyFactoryLoaded` fires. I need to check that `Init` really covers what the old assignment did. It also has to work while the GameObject is still inactive.

The atmosphere material is still null in some load paths. I'll instantiate it from the planet theme's `MaterialPath` plus "atmosphere", and only when it is null, so an existing material is left alone. The Dyson tests that ran thousands of frames now advance `GameMain.gameTick` directly and then run a couple of frames. Those tests should still pin sail absorption and sail expiry.